The files under norteRo.Metier.Mouvement and BaseSetup carry many using directives that are no longer needed, and some point at namespaces that have been reorganised or are gone. This clutters the files and can break the build. Each file should import only what it actually uses, so it compiles cleanly against the current assemblies.

This file imports a long list of namespaces: norteRo.GestionStock, RepCommon.Core, RepEdition.CustomReport and ManagedReport, RepFilters.Core, several RepGestionBase sub-namespaces (DataReader, FicheMetier, Inventaire, MetierContexte, Negoce, Tracabilite), and RepNegoce with Import, Mouvement and Objets. As far as I can tell the code in the file needs none of them. It still relies on LoadResources, Npgsql, logger, RepCommon.Constantes, RepGestionBase, RepGestionBase.Replication, RepGestionSQL, RepMetier and TemplateObjet, so I keep those and drop the rest. Trimming the list is cleaner than adding project references just to satisfy imports that nothing uses.

The same cleanup runs through the sibling files. Where RepCommon.Constantes is imported and `Constantes.RepPriorities` is referenced, some siblings need a `Constantes` alias, and renamed enum values such as Normal and Haute need updating. Here I only drop imports, so the test is a clean build with no unresolved types or ambiguous names. I still need to check whether any extension methods came from the removed namespaces.